Choosing the batch run menu item while no explorer is open (for example, with no project loaded) throws a null-reference error instead of doing nothing. Also, Help Contents should simply open the help file in its default view rather than forcing the contents pane.

The batch run case always calls clsFormInstances.Explorer.Run(True). The comment above it says this happens whether or not an explorer was created just above, so when that creation is skipped Explorer is still Nothing. The registry class documents that forms clear their entry on close and that callers must test for Nothing, so the dereference is the bug. I'll guard the call with an IsNot Nothing check rather than forcing an explorer into existence. Building one needs a database path and project name, and with neither there is nothing to run. The menu item quietly does nothing in that case. The mnuLaunchExplorer case already checks for Nothing, so this matches it.

For mnuHelpContents I'll drop HelpNavigator.TableOfContents and call Help.ShowHelp with only the path, still built from Application.StartupPath. The help file then probably opens at whatever default page and pane it defines. A test should pin down that batch run with no project open raises no exception, and that with an explorer open, Run(True) is still reached.